In the line-honouring loop of the triangulation code in the File_MCD namespace, a local integer named `flag` records whether the current line already coincides with a triangle edge. The name says nothing about what it means, which makes the nested breaks and the later checks hard to follow. Rename it so the meaning is clear at each use. Behaviour must not change.

This loop walks each line's triangles through `trino`. For every triangle vertex that matches `from`, it sets `flag` to 1 when `topt` is one of the other two vertices. While `flag` stays 0 it adds a new `btri` to `bta`. A `flag` of 1 breaks out of both the inner and the outer loops. After the loop, `flag == 0` decides whether coordinates are fetched through `GetTriangleCoordinate`, and `flag == 0 && rscnt == 1` decides whether `fix_tri` runs. So the variable answers one question: is the line already an edge of the triangulation? The nearby comment about a shared triangle edge says as much. I am naming it `lineIsEdge` so each condition reads as that question.

I am keeping it an int that is compared with 0 and 1, not turning it into a bool. The chained assignment `lineIsEdge = pect = 0` depends on both variables being ints, and the scope of this change is a pure rename. Every read and write has to switch together: the declaration, the reset, the set, the check before adding a `btri`, the two break checks, and the two checks after the loop. If any one is missed, the code either fails to compile or leaves `flag` undeclared. No other file changes, and the variable is local. Existing tests on triangulation output should pass unchanged. Any regression check should compare `bta` and the result of `fix_tri` before and after the rename.